Two integration services in the DbForge tests have no coverage. The SSMS settings protector should restore a user setting after it is saved and then rolled back. The shell visual data source should return a value that was just set, report it as a custom value, and tell its listeners which property changed. Without tests, a regression in either one could ship unnoticed.

The test file ends with one DbForge.Tests namespace block. I add a second block with an IntegrationServicesTests class. It builds a HostFixture per test instance and disposes it through IDisposable, so the services come from a live host and nothing leaks between tests. The first test writes "Consolas" to the Font entry in Settings<SqlStudio>.Current.Values. It then gets ISSMSSettingsProtector from ServiceManager and calls Save. It overwrites Font with "Arial", calls Rollback, and asserts that "Consolas" is back. That checks the protector restores the saved value and does not just leave the last write in place.

The second test gets IVisualDataSource, subscribes to PropertyChanged and captures the event args. It calls SetValue("ToolWindowBackground", 0x00FF00). It asserts that GetValue returns the same value, that IsCustomValue is true, and that the captured PropertyName is "ToolWindowBackground". If no event fires, change stays null and the last assertion throws, so the test still fails rather than passes by accident. I still need to check whether GetValue returns a boxed int that Assert.Equal compares correctly, and whether HostFixture registers both services. The Font setting is global state, so running tests in parallel could be a risk.